When two or more connected instruments expose a quantity with the same ident, acting on that quantity in the instrument tree of this panel can resolve to the entry of whichever instrument appears first, not the one the user is working under. The lookup should stay within the instrument the clicked node belongs to. A failure while the value list is rebuilt should also never leave that list stuck in update mode. Both matter because the panel otherwise shows or edits the wrong instrument's data, or stops redrawing.

In the handler that resolves a node's ident, I take the device-level ancestor `dnd` (the grandparent for a level 3 node, the great-grandparent otherwise). Then, inside a loop of two passes, I call `InstrumentList.FindNodeByFieldValue("Ident", ident)` and check whether the result sits under `dnd` at level 3 or 4. That lookup searches the whole tree and returns the first match. Nothing changes between passes, so if another instrument with the same ident comes earlier in the tree, both passes return the same foreign node and the ownership check fails. The correct node under `dnd` is never reached.

I'll add a small recursive helper that walks a given node collection and compares `GetValue("Ident") as string` to the ident. I'll call it on `dnd.Nodes`, so the search covers only the owning instrument's subtree. The existing level and parent checks stay as they are, as a guard. A match under `dnd` at any other depth still fails them. I'm not trying to make the global search smarter, because no match outside `dnd` can ever pass the ownership test anyway.

In the rebuild method, a throw from any of `AddQuantTree`, `AddReportTree`, `AddComTree`, `AddExportTree` or `AddFilterTree` would skip `ValuesList.EndUpdate()`. I'll wrap those calls in try/finally. I'll also move `InstrumentList.BeginUpdate()` and `BeginSort()` ahead of the `!refresh` block, so the instrument tree is frozen for the whole operation, probably to avoid repaints or re-sorting while the value list changes. Whether the instrument tree's own update and sort are always ended needs a check further down. A test should use two instruments sharing an ident and confirm that the node under the second instrument resolves inside its own subtree.